The metadata and filter code in Ant.SOA.Core has misspelled public and internal names. These include the type check `IsCustomer`, which really means "user-defined, non-system type". They also include the properties `AddtionalData` and `GernericArgumentData` on `EntityMetaData`, and the verb "Excute" used in the field-action interface and its callers. The misspellings make the API harder to read, search and call correctly. Please correct the spellings consistently across the core library so that callers see accurate names. Runtime behaviour must stay exactly the same.

In the metadata builder, the entity's type decides which branch runs. A custom type, as decided by `TypeHelper.IsCustomer`, goes to `SetCustomerMetaData`, which fills `AddtionalData` with one metadata entry per property. A generic list whose inner type is complex and custom goes to `SetListMetaData`, which fills `GernericArgumentData`. `IsCustomer` only checks that the type's full name does not start with "system." (ignoring case). It has nothing to do with customers, so `IsCustom` is the accurate name. The other names are plain typos, and a Chinese doc comment repeats the misspelled "GernericArgumentData".

I am renaming rather than adding correctly spelled aliases next to the old names. Aliases would keep both spellings alive and leave callers unsure which one to use. These are member renames, so every use has to move together or the build breaks. That covers the `EntityMetaData` properties, the walker that reads both lists in the filter (its `ExcuteMetaDataActions` becomes `ExecuteMetaDataActions`), the `ISOAFieldAction.Excute` method, and each implementing action: Requisite, UnSaveLog, MaxLength, Regex, Base64Encode and Base64Decode. The `ExcuteList` helper and a comment that names it also change. `IsCustom` is a public extension method, so code outside this library that calls `IsCustomer` will break. That probably needs a look and a release note. Any serialized form that uses the property names would also change.

The logic must not move. The null-`FullName` behaviour noted on `IsCustom` stays as it is. A test should build metadata for a custom class with a string property and for a list of custom objects. It should assert that `AdditionalData` and `GenericArgumentData` are filled as before, and that Check, Filter, Encode and Decode still reach nested entries.